In the long RSI mean-reversion strategy, the field that counts down the bars before the time-based exit is named as if it held the bar index of the entry. That misleads anyone reading or maintaining the exit logic into thinking it stores a position in the bar series. The field should have a name that says it holds the number of bars left before the position is closed. Trading behaviour must not change.

Right now `_entryIndex` is set to `ExitNumberOfBars` when a market buy fires on a downward cross of the entry RSI. It is decremented on each bar while the position is long and the value is above zero. When the exit RSI crosses upward, the position closes and the field is reset to 0. Failing both crosses, the position closes with "Exit RSI Mean Reversion Bars" once the value is zero. So the field is a countdown, never an index, and the name contradicts the comment just above it about bars counting down from N to N+6. I'm renaming it to `_barsUntilExit` because that name matches what the field actually does. I considered tracking the real entry bar index and comparing it against the current index instead. I'm rejecting that because it would change the mechanics, including the zero-bars case where the position closes on the next bar held long, and this task is only about naming.

The field is private, so the only places to update are its declaration, the decrement and its guard, the assignment on entry, the reset on the RSI exit, and the zero check before the bars exit. The existing comments already speak of a countdown, so they stay as they are. Any tests or backtests that pin the strategy's behaviour should give identical results. The most useful case to confirm is that a 6-bar setting closes on bar N+6 and a 0-bar setting closes on the next bar held long.